The structural-model-to-physical converter that builds MemberSegments stops compiling once cross-section conversion moves under a new namespace beside it. The plain name CrossSection must still mean the source cross-section type, and the converter should drop its reference to the old cross-section factory.

This converter turns a one-dimensional structural element into a MemberSegment and uses the source CrossSection type by its simple name. It gets that name from the file-level using of PrideZa.DataModel.Source.CrossSections. It also aliases ICrossSectionFactory from ...StructuralModel.Source.CrossSections. Cross-section conversion now lives in a new namespace, PrideZa.DataModel.Converters.StructuralModel.CrossSection.Source. Inside ...StructuralModel.Physical, C# looks in enclosing namespaces before it looks at file-level usings. So CrossSection now binds to the sibling namespace StructuralModel.CrossSection, not to the type, and every use of it breaks.

I could rename every use to a qualified name or give the alias a new name. Instead I keep the name CrossSection and add an alias inside the file-scoped namespace. Aliases at that level win over the enclosing namespace's members, so the rest of the code stays as it is. I'll add a comment saying why the alias sits there. The analytical converters need the same fix.

The factory alias goes because cross-sections are now probably imported through the context. I still need to check that nothing here still uses ICrossSectionFactory.

A test that converts a beam model into the physical model should check that the segment's cross-section is the expected source section type.